The local names in the clerk drawing code and the shelf rendering no longer say what they draw. The brushes for Pip's legs are called teal even though the palette colours are dark pants and shoes. The carried box is drawn with brushes named blue, while the palette comments still call those colours a basketball. The shelf shadow brush has an unclear name. The pixel-font routine has one too. Anyone changing the clerk sprite or the palette gets misled. I want the names and comments to match what is on screen, with no visual change.

The clerk drawing routine opens five brushes from the palette: 'p', 'd', 'b', 'B' and 'k'. It binds them to tealB, tealD, blueB, blueDk and blk. The palette itself says 'p' is pants and 'd' is shoes. Both are near-black blues, not teal. tealB fills the two leg rectangles and tealD fills the one-pixel strip under each leg, so they really are pants and shoes. blueB and blueDk paint the box the clerk carries, and its colours are browns. blk draws the outline rectangle behind that box. The names probably reflect an earlier colour scheme and now describe nothing true.

I'll rename them to pants, shoes, box, boxShade and outline, which is what each one draws. The other choice would be to name them after palette keys or colours. That would repeat the same problem the next time someone changes a colour, so naming by role holds up better. The brushes are used in the PIP_STOCK branch for the still legs and in the walking branch for the animated legs. The walking branch also uses them for the box, so every use has to change together. A missed reference would not compile, so the compiler is my check that nothing is left behind.

In the shelf loop, the brush that darkens the bottom strip of each product is named sh9. That sits right next to the shelf index sh and reads like a typo of it. I'll call it shadow. Its scope is a single using statement, so there is no clash with prodCol, wood or woodDark around it.

Two related spots change with this. The palette comments for 'b' and 'B' still say basketball and ball shade. Once the brush is named box, those comments contradict it, so they become box and box shade. The colour values stay as they are. The glyph renderer's local g5, which holds the result of Glyphs(), becomes font. It is only used for the TryGetValue lookup, and the advance for a missing glyph stays at 4 * px. I'll check that nothing else in that method reads the old name.

There is one edge case to think about with the new names. box as a local could look like it shadows a type or member. I'll confirm the enclosing class has no member named box or outline that these would hide. Even if one exists, a local shadowing a field compiles without trouble in C#, so the real risk is only readability. The colour values, rectangle coordinates and draw order all stay the same. The outline is still drawn before the box fill and the shade, and the legs are still drawn before the body sprite in the walking branch.

For testing, there is no behaviour to pin down beyond "renders the same". A good regression test renders a frame in each clerk state: patrol with the box, stocking, and walking with both leg phases. It also renders a shelf frame and some text through the glyph renderer, including a character with no glyph. It then compares the bitmaps pixel for pixel against reference images taken before the rename. Any difference means a brush got swapped during the rename, such as pants and shoes trading places.